Starting a mission should show the interstitial ad, but today ShowNow does nothing, so no ad appears. Calling it should open the fake ad panel and freeze the game with sound muted. Closing the panel should return time and sound to what they were before the ad.

ShowNow has an empty body, so the ad meant to greet each mission never shows. Showing it is simple: reset timer_val from timer, call PauseOn, then ShowFakeAd("Advertisement"). The catch is the pause bookkeeping. CloseFakeAd only deactivates adCanvasGO, so time would stay frozen and the volume stay at zero after the player closes the ad. It should call PauseOff. PauseOn also only ever sets isPause to true and never clears it, so one stale flag would keep the game paused on a later close.

I'll assign isPause directly on every call. If the ad panel is already active when PauseOn runs, the zero timeScale probably comes from the panel itself, not from the game, so it shouldn't count as a prior pause. That makes the flag `Time.timeScale == 0 && !adCanvasGO.activeSelf`. Tests should cover a few cases. Starting a mission and pressing CloseButton should leave timeScale and volume at their normal values. A game that was already paused before the ad should still be paused after it. Calling ShowNow twice and then closing once should not leave time frozen.